The print-state properties on our data objects (IsPrinted, IsEmailed, IsPDF) each test the print engine's record type using different names for the same thing: Print, PRINT, Manual, Printer, EmailSent, EMAIL, CreatePDF, PDF_All and so on. The print record types are being settled on one shared set of names. Every data class, this one included, must keep reporting printed, emailed and PDF status correctly against that shared set. Otherwise the classes stop building or quietly report the wrong status.

Today this class decides IsPrinted by looking for a record of type Print, IsEmailed by looking for EmailSent, and IsPDF by looking for CreatePDF or CreateMSDoc. Each getter runs only once and then sets its _CACHED flag. When PrintRecords is null, the backing field keeps its default value and is still marked as cached. The problem is naming, not logic. The enum values here are specific to this class, and sibling classes use their own spellings for the same ideas. Once TPrintRecordType has one shared set of names, these references have to point at it. I will keep the caching and null handling exactly as they are and only change which enum member each lookup compares against: Printed for printed, PdfAndEmailed for emailed, and Pdf for PDF.

The mapping needs care. Emailing is now represented as PdfAndEmailed. In one sibling class, IsPDF also counts PdfAndEmailed, so emailing may imply a PDF there. The existing comment here says an MS document export also counts as PDF, and I still need to check whether the shared set has a match for that. The same edit must go into every class that has these three getters. A test should build PrintRecords holding one record of each type and check each flag, check the null-list case, and check that a cached value does not change on a second read.